Across the UI and manager scripts, values are stored in throwaway locals that are used once on the next line. Examples are gem totals read only to set a label, and player x read only for a comparison. This clutters the code. Inline them so the scripts read more directly, with no change in behaviour.

In HomeScreeUI_CollectFreeJems, ShowDialog copies PlayerPrefManager.Instance.GetTotalJems() into totalJems only to write it into MoveOut_TotalJems_Text. The collect loop does the same with total_jems after IncreaseJemsCount(5). Neither local is reused. Passing the getter result straight into the string concatenation does exactly the same work. Both reads stay in place, and the one in the loop still runs after the increment, so the label still shows the updated count. I am not introducing a shared helper for "refresh the gems label". That would be a bigger refactor than a cleanup of this size calls for.

The same pattern shows up elsewhere, and I am handling it the same way. UI_WatchOverCollectJems and HomeScreenUIManager have gem-label updates. ObjectManager, BlockManager and PointsManager read Player position x. UI_UseJemsToPlayAgainController splits the cost with integer division. Inlining the position read into the in-loop comparison does the same read per iteration as before. Integer division is unchanged, but in ObjectManager and BlockManager the length getter now runs before the position read instead of after it. No test should need to change. A quick play-through confirming the gem labels and block cleanup is enough.